The daily level's remaining-time text and the leaderboard title are drawn with a black "#000000" outline or shadow. It looks heavy and out of step with the rest of the text. Both labels should render in their normal colours with no black effect, so the styling is consistent.

In LevelSelector, while DailyLevel.isCurrentDayActive() is true, the time area shows Strings.UI.timeRemaining followed by DailyLevel.getTimeRemaining(). It is drawn through SeumUI.label at size 32, centred, in SeumUI.ColorStandard, with "#000000" as the final argument. The Hud leaderboard title does the same in "#f7af6a". That trailing colour is probably an outline or shadow, and it is what produces the black look.

I can drop the trailing argument and let SeumUI.label fall back to its overload without that colour. This keeps rect, text, size, anchor and main colour the same. Overriding it with another colour at each call site would just spread a different magic value around.

I still need to check that the shorter overload exists and really draws no outline by default. I should also search for other "#000000" call sites. A visual check should confirm the countdown and title stay readable and unchanged apart from the black effect.